In the settings page, several long operations are unreliable. A database backup can report success even when copying the database file fails, because the copy runs in the background and its errors are only logged. A failed step in another operation is caught and printed but never counted as a failure. The NEIS Excel import crashes the page when the chosen file cannot be read. The NEIS and measurement-data Excel exports do all their heavy work on the UI thread and freeze the window. All of these should report failures honestly and keep the UI responsive.

Right now `Start` just calls `Task.Run(a)` and returns. `BackupDatabase` uses it for the file copy, so the method carries on at once and never learns whether the copy worked. The catch inside the lambda logs "BackupDatabase FileCopy Error" and swallows the exception. The target directory is also created only after the copy has been started, so the copy can race with directory creation and fail on a fresh path. I want to create the directory first, make `Start` wait on the task, and rethrow after logging. Then a copy failure reaches the try/catch around `BackupDatabase`, which can turn it into an error result. I still need to check that the outer handler in `BackupDatabase` actually catches it and sets `sErrorMessage`. The wait wraps the exception in an `AggregateException`. That should be fine as long as the outer catch takes `Exception`.

Making `Start` blocking changes what every caller gets. I should search for its other uses, since any UI-thread caller would now block until its action finishes. The backup itself probably runs off the UI thread already, but I should confirm that.

Near the top there is a catch that only writes `ex.Message` to the console. It leaves `nRes` as it was, so a failure can be counted as success. Setting `nRes = -1` there matches how failures are reported in the rest of that flow.

For the NEIS import, `ImportDataGridToXLSX` can throw on a locked or malformed file, and the exception escapes the dialog-closed handler. I will catch it, log through `Logger.Instance.WriteLogInfo`, and fall back to an empty array. The dialog still closes and `InitProgressBar` gets a length of zero, so the rest of the handler simply has nothing to process. I should make sure that later code does not break on zero items, for example by dividing by the count.

Both exports build a `Thread` and then immediately `Dispatcher.InvokeAsync` the whole body back onto the UI thread, so the thread buys nothing. I will switch the inner call to `Task.Run`, so the REST calls and Excel writing happen in the background. Only the UI-bound pieces get marshalled back through `Dispatcher.Invoke`: reading `Application.Current.MainWindow` and closing `RootDialogHost`. I must go through the middle of both bodies for any other touches of UI objects or the data context, such as progress bars, bound properties or message boxes. Each of those needs the same wrapping or it will throw a cross-thread exception.

For testing, the backup should report an error when the source copy fails and should succeed into a directory that did not exist beforehand. A corrupt NEIS file should leave the page usable, with a log entry and nothing imported. Both exports should keep the window responsive while running, and the dialog should close when they finish or fail.